The link-pay-bill form plugin refers to the rule execution context through a short type alias, Dce, declared at the top of the file. The alias name is cryptic, and readers have to look up what it means before they can follow the code that re-raises data-changed rules. The task is to have the code name the context type directly, so it reads like the rest of the BOS plugin code. Behaviour must stay exactly the same.

Today the file aliases Kingdee.BOS.Core.DependencyRules.BOSActionExecuteContext as Dce, and the refresh routine uses that alias. The routine first calls RuleContainer.RaiseDataChanged for FPAYTOTALAMOUNTFOR on the model's data object. It then loops over every row of FLINKPAYBILLENTRY and raises FAMOUNTFOR on each entry row. Each call passes a new Dce(this.View). The alias does nothing functional; it only hides which type is being built. I'll replace it with an ordinary using directive for Kingdee.BOS.Core.DependencyRules and write new BOSActionExecuteContext(this.View) at both call sites. I'm importing the namespace rather than spelling out the fully qualified name at each call site because the fully qualified name would make those already long lines even longer. It also matches how the other Kingdee namespaces are imported here.

The risk is an ambiguity. Another imported namespace might also declare a type called BOSActionExecuteContext, or something else in DependencyRules might clash with names already used in this file. Either would break compilation. I still need to build the file to check this. If a clash shows up, I'll qualify only that one name. Behaviour should not change: the same constructor is called with the same view, for the same fields and the same rows. A quick manual check that changing amounts still refreshes the total and the per-row amount rules is enough to confirm it.